The 7-segment LCD readouts are unreliable. The LCD font's memory is freed right after it is handed to the private font collection, but the collection keeps reading that memory while the font is in use, so drawing can fail or misbehave. When the LCD font fails to load and the plain font is used instead, a label showing "N/A" is shifted by 2 pixels and never moved back. Both should be fixed.

Today the loader takes a block from Marshal.AllocCoTaskMem, registers it with GDI through the call that fills dummy, copies the font resource into it, passes it to privateFontCollection.AddMemoryFont, and then frees it with Marshal.FreeCoTaskMem. The comment says the collection keeps its own copy, but it does not: it reads that buffer for as long as the font is used. Every later draw with the LCD font therefore depends on freed memory. I will stop freeing the buffer and let it live as long as the font, and I will correct the comment. This is a single allocation per load, so keeping it costs little. When loading fails, the catch block logs the error and returns _textFont, and that is what gets cached as _7SegFont.

That fallback causes the second bug. In the "N/A" branch the label is moved 2 pixels when its font name equals _7SegFont.Name, to make up for the two fonts' different baselines. After a fallback, the plain font has that same name, so the move happens, but the text branch never moves the label back, and the label is left out of place. I will skip the move when _7SegFont.Name equals _textFont.Name. Comparing names fits the check that is already there and works whether or not the fallback returns the same Font object. I will also update the catch comment to say no shift happens in that case. A test should check that when the LCD font is not available, a label's position stays the same after it shows "N/A" and then returns to a value. It should also check that the normal path still pairs each up move with a down move.